Hiding the system notice banner currently deactivates the whole notice UI object, not just the banner, and the visibility check reads a different object than the one being toggled, so the two disagree. The tips icon also isn't fully restored after it is hidden: its scale and transparency can stay changed. The notice should show and hide only the banner, report visibility consistently, and return the icon to its original look every time.

Right now SetNoticeVisible calls NGUITools.SetActive on gameObject, which shuts off the entire UI object, including anything that isn't the banner. Meanwhile IsNoticeVisible reads the active state two levels above the banner, which the doc comment itself admits is not the object being toggled. So the query and the setter disagree, and hiding the banner at init also hides the rest of this UI. The simplest fix is to have the setter toggle that same ancestor, tweenPos.transform.parent.parent. That keeps the existing getter as it is and scopes the toggle to the banner's container. I'll update both comments to match. The setter is already guarded by tweenPos != null, but it also assumes the noticeText node has two parents. That is probably true if the getter already depends on the same hierarchy, but it's worth a look.

Separately, the method that hides TipsIcon only resets localPosition. An animation probably also changes scale and alpha, so the next display can start shrunk or faded. I'll capture tips_Scale at init alongside tips_Pos, and on reset restore the scale and set alpha back to 1. A test should check that after showing and hiding, IsNoticeVisible matches the value passed in, the root object stays active, and the icon's position, scale and alpha are back to their initial values.